The startup-entry enumeration code has names that read like leftovers. Two unrelated dedup keys are both called key2, and the loop over files in the disabled startup folder uses file2. There is also a protocol namespace alias at the top of the file that nothing seems to use. Readers have to stop and work out what each of these means. The code should say what it does without that effort: clear names and no dead imports. Enumeration behaviour must stay exactly the same.

The startup enumeration builds a composite string per entry and adds it to the seen set. Only entries whose key is new get added to entries. In the registry branch the key is scope, name and value joined with "|". That is what collapses the same name and command seen in both registry views, or in Run and RunOnce, into one entry. In the disabled-folder branch the key is scope, the literal "disabled-folder" and the full path of the file inside the folder from GetDisabledFolder. Both keys are called key2, and the loop variable is file2. Nothing in these lines explains the "2". I take it as unclear naming rather than a meaningful distinction.

My plan is a pure rename. key2 becomes seenKey in the registry branch and disabledKey in the folder branch. file2 becomes disabledFile, and every use of it changes with it: the Path.GetFileName call, the key, and the FilePath assignment. Key formats, the "__" split that yields the display name, the Command built with Path.Combine(folder, name), and the surrounding catch all stay as they are. The LsProto alias for PelmeVia.Remote.Protocol probably has no users in this file. Before I remove it I still need to check that no qualified reference through it remains, or the build breaks. The same cleanup is going into related tool files: a generic label becomes passwordLabel, a throwaway nativeObject local is dropped, and Object becomes object. Those are separate edits.

Since nothing functional changes, the check is a successful compile plus the existing enumeration behaviour. That covers duplicates across registry views collapsing to one entry, and disabled-folder files keeping their FilePath and restore Command.